The support information dialog ignores configured coordinates whenever the latitude or longitude is zero or negative. So any support site south of the equator or west of Greenwich, such as one in the Americas or Australia, gets a map lookup from the address text instead of the exact location. Coordinates should be honoured for every valid location, and be treated as unset only when both are zero.

In btnAddress_OnClicked and in the block that decides what the address row shows, coordinates win only when ICSupportCoordsLat > 0 and ICSupportCoordsLon > 0. Zero probably stands in for "not configured". The positive check catches that, but it also throws away every negative hemisphere, which is half the globe per axis. The comment above the click handler even admits this. I want a test that says "unset" without caring about sign. Treating the pair as set when either value is non-zero does that. Only the exact 0,0 origin falls through to the address, and that point is in the ocean, so losing it costs nothing real. A stricter range check would be a separate concern.

Both call sites need the same condition, or the button and the displayed value disagree. I also rewrite the comment so it states the new rule. The invariant NumberFormatInfo formatting should still work with a leading minus sign, but I should confirm the query builder keeps it. Tests should cover a negative latitude with a positive longitude, both axes negative, one axis zero with the other set, and exactly 0,0 falling back to the address.